In the type-code dropdown editor at design time, opening the dropdown and then dismissing it without clicking an item still rewrites the property value. It can even set it to null. Closing the dropdown without choosing should leave the existing type unchanged, so that browsing the list cannot silently alter a setting.

EditValue preselects the current TypeCode in _listBox and opens the dropdown. After DropDownControl returns, it always rebuilds the value with Type.GetType("System." + _listBox.Text). That happens no matter how the dropdown closed, whether by Escape, a click outside, or focus loss. The comment already notes that a null result from GetType still replaces the value, so a cancelled dropdown can wipe the property. Even when the text is valid, the value is reassigned without any user choice.

I'll add a _picked field. It is reset to false just before the dropdown opens and set to true in OnListBoxClick, the only path that means "user chose". The assignment then runs only when _picked is true. I considered comparing SelectedItem against the original TypeCode, but that still writes on a dismissal where the selection moved through keyboard navigation. An explicit flag matches the click-to-commit model better. Tests should check that dismissing without a click returns the original value unchanged, and that clicking an item returns the matching System type.